The remote client code still carries the old product branding. It lives in the RENVATIX.Remote.Client namespace, and its public types use the Lannezo prefix, for example LannezoSqlClientHelperSqlVersionMismatchException. The rest of the application is moving to the MEKM3 naming, with MEKM3.Remote.Client as the namespace and Mekm as the type prefix. Callers are already being updated to reference the new names. Until the client types follow, the old and new names are mixed and the project will not build cleanly. Behaviour must stay exactly as it is. Only the names change.

The version-mismatch exception derives from the client helper's base exception. It stores four readonly ints: the backup major and minor version and the SQL Server major and minor version. Its three constructors set those same four fields and differ only in what they pass to the base class: nothing, a message, or a message plus an inner exception. The class sits in RENVATIX.Remote.Client, and both its own name and its base class name carry the Lannezo prefix. The companion types in the namespace are being renamed to the Mekm prefix at the same moment. That includes the base exception, which is probably renamed to MekmSqlClientHelperException, along with the event-args classes and the browser client. Consumers such as the user tree view are switching their usings to MEKM3. If this file kept the old names, its base type would no longer resolve and any catch blocks referring to it would break.

I am doing a straight rename, with no type aliases and no obsolete shims under the old names. The rest of the codebase is being moved in one step, so keeping the old names alive would only prolong the mixed state. I change the namespace, the class name, the base class name and all three constructor names. The field names, the parameter order and the doc comments stay as they are. The comment that every constructor must set all four fields still holds, because I am not adding any fields.

Other parts of the project still need a look: anything that throws or catches this exception, the rest of the files in this namespace, and possibly any serialized or reflection-based references to the full type name. No behaviour changes, so no new test logic is needed. A build of the solution should pin this down. A simple check that constructing the exception with a message populates the four version fields would confirm the rename lost nothing.